The backup and transfer tests assemble their own small service container and initialise the database configuration by hand, each on its own temp folder. That setup drifts from how the app really wires its services, so the tests can pass while the backup, archive and export services, as the running app resolves them, are broken. The tests should get these services from an app started the same way the other app-level tests start it, on a fresh data folder. Each test should dispose of that app when it finishes, and the seeded data and assertions should stay the same.

Today the backup tests build a private ServiceCollection in a helper called Services(). That helper registers BackupService, maps IBackupService onto it and registers IExportService as ExportService. LocalDataAsync then makes a temp folder, builds an empty in-memory configuration and calls DatabaseConfig.Initialize, asserting "SUCCESS". After that it seeds a product with a photo, a customer and a shipment order. The trouble is that this container is a hand-written copy of the app's registrations. If the real composition changes, say a new dependency of BackupService or a different lifetime, these tests keep resolving the old shape and stop checking what ships.

The project already has a shared test host. TestHost.Start() appears to set up a fresh data folder and initialise the database, and TestHost.NewContext builds a bUnit BunitContext whose Services is the app's real container. So I'll have LocalDataAsync start the app through those two calls and return the context along with the folder and the store. The folder is no longer something I create, so I get it from the directory of DatabaseConfig.LocalSqliteFilePaths[0]. The object store stays at the "objects" subfolder under it. The seeding code stays exactly as it is.

I could have kept Services() and only swapped the Initialize call for TestHost.Start(). That still leaves a duplicate container, and removing that duplicate is the whole point. I could also have built the container from some shared registration method, but going through the same context other tests use is the most direct way to match the app. With this, the Microsoft.Extensions.Configuration using goes away and a Bunit using comes in.

BunitContext is disposable, and DatabaseConfig is static, so each test has to hold the context and dispose of it. Every caller deconstructs the tuple and follows with a using declaration on the app. I name the variable _app because the deconstructed variable already takes the plain name. The services come from app.Services and no longer from Services().

There are two awkward cases. EmptySource_IsRefusedBeforeTheTargetIsCleared used to point DatabaseConfig at a second empty folder. Calling TestHost.Start() again should do the same job, since it repoints the static config at a fresh folder while the first app context stays alive until the test ends. IncrementalTransferIntoALocalDatabase calls LocalDataAsync twice. It reads fromCs right after the first call, then the second call switches the static config to the target folder. Both contexts need disposing, so I keep them as from and app. I should still confirm that disposing the first context doesn't undo anything the second one relies on. Disposal runs in reverse order, so the later one goes first, which is probably fine.

The assertions should still establish the same things. A backup made from resolved IBackupService shows up in the list, including the "sevkiyat" prefix, and restoring it brings the data back. Archive-and-reset empties the customer masters. The business-data zip holds every table in both formats. Transfers to MariaDB copy rows and photos, an empty source is refused before the target is cleared, and the settings row lands under the target company. Now all of that runs against the container the app really builds.